When location groups are refreshed, the cached group dictionary can briefly be seen empty or half-filled, and a failure partway through leaves it partial. Anyone reading the cache should see either the complete old set or the complete new set.

Right now the refresh, under `_cachedGroupsLock`, assigns a fresh empty dictionary to `_cachedLocationGroups` and then fills it from `result.RetailerStoreGroups`. The field therefore points at an incomplete dictionary for the whole loop. Code that reads the field without taking the lock, which probably includes wherever the cached dictionary is handed out, can see a missing or partial set of groups, or be enumerating it while it is still being added to. If the loop throws, for example on a null item, the cache is left partial.

I will build the dictionary in a local and assign it to the field only after the loop finishes. The lock stays in place for writers. The existing comments still hold: a holder of the earlier dictionary keeps its old contents, and a repeated GroupID still ends with the last entry winning. Tests should pin down three things: a concurrent reader only ever sees a complete set, an exception partway through leaves the previous cache untouched, and duplicate IDs resolve to the last entry.